The rule for finding the first day of the fiscal year that contains a given date is written out by hand in several places: statement periods, the statement designer and the fiscal-year field code. The company's date functions should answer this once, so every caller agrees.

The `DateFunctions` constructor takes `firstMonthFiscalYear` and `referenceDate` but does nothing with them. Its doc comment even warns that the field codes take their dates from the ranges instead. So each caller recomputes the fiscal-year start. Statement periods and the designer pick the reference date's year when its month is at or past the first fiscal month, and the year before otherwise. The fiscal-year field code uses a different rule: it adds one to the year when the date's month is at or past the first fiscal month, unless the fiscal year starts in January. Because the constructor already receives both inputs, I will compute the start there and expose it as a read-only value. I will drop the misleading sentence from the comment.

The edge cases to pin down in tests:
- A reference date inside the first fiscal month counts as the current year, because the comparison is `>=`.
- A January start matches the calendar year.
- A date before the first month falls into the previous year.

For the field code, I will take the year of the start plus one year minus one day. For July and January starts this should give the same names as the old formula, and a test should confirm that for both cases. Other modules probably repeat the same calculation and still need a look.